Refreshing the Telegram chat list breaks in real use. When the bot's updates include a supergroup, whose chat id is larger than 32 bits, or an update with no message at all (such as an edited message), the refresh fails and no chats get mapped. Logs meant for a group then never reach it. The refresh should map titled supergroups by their full id and skip updates that carry no message. A test on a device should pin this behaviour down.

Right now UpdateChatList deserializes the bot's updates into Result objects and reads res.message.chat.title on every one. An update that is an edited message has no message field, so that read throws. The catch turns the throw into false, and the whole refresh is lost. Chat.id and From.id are also declared as int, while a supergroup id like -1001234567890 or a user id like 6123456789 does not fit in 32 bits. Deserialization probably fails on those too. So I widen both to long and use res.message?.chat.title, which makes a message-less update yield a null title that the existing IsNullOrEmpty check already skips.

The refresh and a send both touch the _chats map, yet they currently lock different semaphores. I am folding the refresh onto _sendSemaphoreSlim and dropping _updateSemaphoreSlim, so only one refresh or send runs at a time. Both the success and catch paths must release the shared semaphore. Otherwise later sends would hang as well as later refreshes. The doc comments need updating to say this.

For the test, I swap the private _client on the singleton via reflection for an HttpClient backed by a canned handler. The handler returns an edited_message update followed by a supergroup message with a large sender id. The test asserts that UpdateChatList returns true and that ChatLoggers["Night shift"] holds exactly "-1001234567890". A finally block restores the original client so other tests are unaffected.